The ambience presentation test checks biome weights near the creek and in the village, but it never checks that the river sound bed actually follows water. A regression could make the river audible everywhere, or nowhere, without any test failing. Add coverage so the river bed is heard beside the creek and is silent in the village.

The test already builds `byCreek` and `inVillage` sample points and asserts on their biome weights, for example that village weights sum to 1 and include forest. After that it moves on to finding a lake bed. It never asks the ambience's beds what level they play at. That leaves a gap: the river bed's proximity to water could break and nothing would notice. I can reuse the existing points instead of building new ones. I'll look up the bed with id "river" from `ambience.Beds` using `Single`, which also pins down that exactly one such bed exists. Then I'll evaluate `LevelAt` at a fixed time.

The time matters. Ambience beds probably vary with time of day, so I'll pin it to noon through `TimeOfDay.At(Simulation.Value.Clock.Light, 12)`. That keeps the assertions about place, not time. The test should require a strictly positive level by the creek and exactly 0.0 in the village. Requiring an exact zero, rather than just "lower", means water falloff must actually reach silence away from water.